In the LoadPencilSets dialog test, the assertion that the pencil list's handle is non-zero looks arbitrary. A maintainer could delete it as noise and break the test under Mono. The code should say why the handle must exist before the test adds items.

The test reaches into LoadPencilSets by reflection to get the private lstPencils ListView and btnLoad button. It asserts that list.Handle is not IntPtr.Zero, then adds "mwhset" to the list and sets the WebClient connected flag. Reading Handle is what forces the native control to be created. The assertion only wraps that side effect, and nothing in the test explains it. The later steps probably depend on selection events firing. Mono's ListView raises SelectedIndexChanged only once its handle exists, so without this line the dialog's handler never runs and the load button's state would not follow the selection.

I'm keeping the assertion exactly as it is and adding a one-line comment above it. Swapping it for a bare property read would hide the intent just as well, and creating the control explicitly adds nothing here. The comment is the whole change. No behaviour changes, and no other test needs updating.